In the routine that builds the number-colour toggle button, the label next to the small colour dot sits in a local variable called `n`. That one-letter name says nothing about what it holds and could be mistaken for a number or counter in a routine about shirt numbers. I want it renamed to something readable, with the button's look and behaviour left exactly as they are.

The routine creates `bolinha`, the colour dot. It then creates a text element from `Pele.Texto(Textos.CorDoNumero, 12, true, Pele.Texto1)`, turns off its picking, and adds both to `botao`. Later it stores that text element in `l.TextoCor`, probably so `AtualizarBotaoCor` can refresh it. The text element is named `n`. In code that deals with `Numeros` and number colours, `n` reads like a count or a number, even though it is a visual label. The neighbouring names `botao` and `bolinha` are descriptive Portuguese words, so I'll call it `rotulo` to match them. I considered assigning the element straight into `l.TextoCor` and skipping the local. I'm keeping a local because it is referenced twice before that assignment, and the field is set together with `BotaoCor` and `BolinhaCor` at the end.

This is a pure rename inside one method. Every use gets the new name: the picking-mode line, the `botao.Add` call and the `TextoCor` assignment. The hover-tip lambda uses `l`, `tom` and `fonte` but not `n`, so it is unaffected. Nothing outside the method sees the local, so no other code changes. Behaviour stays the same, so a check only needs to confirm that `l.TextoCor` still refers to the label added to the button.